The prize box script names things in a way that hides what they mean. The two message strings are called content1 and content2, so at each place that sets the content text you cannot tell which message shows without scrolling up. In the bonus-level advance code, the variable holding the current level's position in the bonus level list is named as if it referred to a "preset" level, which misleads anyone reading the next-level and removal logic. I want these names to say what they hold, with no change in behaviour, so the code is easier to read and safer to edit.

Right now GamePrizeBox keeps two static strings. content1 is the explanation of bonus words shown while the box is still filling. content2 is the congratulations message shown once it is complete, and it is used in both the not-yet-collected and the already-collected branches. Every use calls ToUpper() and assigns the result to contentText.text. The numbered names give no hint of which state each one belongs to, so the display code that picks between them is harder to check at a glance.

Further down, the code looks up CanvasControl.Instance.CurrentLevel in gameMap.BonusLevelList using IndexOf. The comment above it says -1 means the current level is not a bonus level. The variable is named indexOfPresetLevel, but it is the index of the current level. If it is not -1 and not the last index (Count - 1), the code reads the next level at index + 1, then calls RemoveAt on the current index before starting the DOTween sequence. Calling it a "preset" level suggests some other configured level and makes the guard and the removal harder to follow. I'll rename it indexOfCurrentLevel so it matches CurrentLevel and the existing comments. I'll rename the strings to progressContent and completeContent, after the two states they describe.

I'm keeping this to a rename and not folding the strings into a state enum or a helper. An enum would touch the branching logic for no real gain. The goal is readability with exactly the same behaviour. Both strings and the index variable are private or local to the class, so renaming them inside this file should not break anything. I should still search the project to confirm nothing else refers to the old names, for example through reflection or a serialized field. Static strings are not serialized by Unity, so inspector data should be fine.

Since nothing in the behaviour changes, a test should check that the logic still holds. While the box is filling, contentText shows the upper-cased explanation. When it is full, it shows the upper-cased congratulations whether or not the prize has been collected. When advancing from a bonus level that is not last in the list, the next level is still the one that followed the current one. The current level is still removed from BonusLevelList. A non-bonus level or the last bonus level still does not take that branch.